The season table used by the tests and by the season code does not line up with the rest of the stock-take and article work. The season lookups (AI_Saison, the Saisons list, the season-number length setting) now read the "saisons" table. The test fixture still builds "SAISON", so season tests would run against a table nothing reads. The fixture has to create the table the code actually opens.

The fixture currently creates a DBF named SAISON under m_strDbf with NUMMER, TEXT, VON and BIS. It holds three rows: a "laufende Saison" with number 0 and no dates, Winter 2, and Sommer 1. The season code is moving to the name "saisons". That covers AI_Saison's DBSatz, Module1.Saisons and DBGetFeldLen in the settings. With that move, the old fixture name would leave the lookups finding no table or an empty one. AI_Artikel.getSaison(DateTime) now sorts seasons by VON and maps the article's season to AKTSAISON, VORSAISON or VORVORSAISON. It would then silently fall back to the raw number, and any test of it would pass or fail for the wrong reason.

The fix is to rename the fixture table to SAISONS and keep its fields and rows exactly as they are. The dateless row 0 still matters, because getSaison drops seasons whose VON is DateTime.MinValue. Rows are inserted Winter before Sommer on purpose, so the sort by VON is what orders them. A test should pin down that a date inside Winter's span yields AKTSAISON for a Winter article and VORSAISON for a Sommer one. It should also check that other code or fixtures still naming "saison" probably need a look.